The FDT2-from-1 interop assembly needs to build and load cleanly, so that an FDT 2 client can connect, transact and disconnect over an FDT 1.2 communication channel. In the FF utilities, the FMS transaction request type name has no definition, and a stray doc comment is left over.

The FF utility class holds the FF H1 protocol id, the helper that rewrites the communicationReference attribute, and a type check that ends with `return false`. That check is probably `IsFmsTransactionType`. It needs the FMS request type's name, and nothing in this class defines it, so I am adding an internal constant `FMSMessage` set to "FFFmsTransactionRequest", which is the type's name in Fdt.Communication.FF. I am using a name string rather than a typed reference because the check compares a type by name, and this assembly probably should not depend on the FF type itself. The constant stays internal because only the interop uses it.

At the end of the namespace there is a summary describing a transaction-batch tracker, but no class follows it. That tracker probably lives elsewhere now. An XML comment attached to nothing draws a compiler warning and may break the build if warnings are treated as errors, so I am deleting it.

Tests should cover three things. `IsFmsTransactionType` should accept an FFFmsTransactionRequest and reject other request types. The factory should load by name. A connect, transaction and disconnect sequence should reach the channel in that order.